Two payroll reports in the report list do not print anything useful yet: the check register (report 73) and the overtime compensation report (report 106). Users need the check register to list the wage and tax deposit checks of a date range, in date and check-number order, with each payee and amount, void checks marked and left out of the total. They also need the overtime report to show, for each employee paid in a date range and state, the regular, overtime and double-time hours and wages, with totals. Both should read from the company's check register.

The report module already holds printing routines in its report region. Each takes the C1PrintDocument and a parameter string, builds rows of strings, and passes them to AddReportTable with column headings. Errors end in a MsgBox carrying g_MSGText. Neither the check register nor the overtime compensation report has a routine of its own, so I am adding one for each in the same style. The list of checks on the main window is also being moved from DataTable filter strings to LINQ over Main_CheckRegister, so I build both new reports on the data context in the same way rather than on string filters.

The check register parameters come as "from|to". I append a "|" before splitting so that p(1) always exists, then convert both parts with CDate. The query takes Main_CheckRegister rows whose CheckDate is between the two dates, both ends included, and whose CheckType is Wages or TaxDeposit. It orders them by CheckDate and then CheckNumber. A wage check is paid to its employee, so the payee is "LName, FName" when PR_EmployeeInfo is set. A tax deposit check has no employee, so it falls back to PayTo, and its Employee ID cell is left empty. A void check (CheckVoid true) shows "VOID" in the amount column and adds nothing to the total. The total row counts every check listed, void ones too. That fits a register, which should account for every number.

The overtime parameters come as "from - to; Location = state". I append the separator before splitting so that p(1) exists even when no location is given, then split the dates on " - ". For the pay lines I reuse ReportPayLines with ReportLineChosen, so the date and check selection matches the other pay-line reports. I have to confirm that ReportPayLines drops void checks and keeps only wage checks, as the summary claims. I keep only lines with PayType set and match the line's StateCode against the chosen state through IsSameState. Using the work state of the line rather than the employee's home state is deliberate, because overtime is owed where the work was done. How IsSameState treats an empty state, when the location part is missing, still needs a look.

Lines are grouped by the check's IdEmployee and ordered by ReportSortKey with "1". I take the employee from the first line of each group. The six sums (RegHours, RegAmount, OTHours, OTAmount, DTHours, DTAmount) go into one array, so that adding them to decTotals is a simple loop. Hours are kept in minutes, so the hour columns go through ConvertMinutesToRateHours and the money columns through ReportAmount. Null fields count as zero through GetValueOrDefault.

Apart from these routines, the dispatcher that maps a report index to its printing routine must send 73 and 106 here. The screens that build the parameter strings must produce exactly these formats. Both points need checking outside this module.

Tests should cover a check register over a range with a wage check, a tax deposit check and a void check. They should check the ordering, the payee text of each, the "VOID" marker, a total without the void amount, and a count that includes it. For overtime, an AddCheck-style helper can give one employee overtime in PA and another pay line in a different state. The test should assert that only the PA hours and wages appear, converted from minutes, and that the total row adds them up.